The file-watcher sync test is unreliable on Linux. Once the watcher reacts only to created, deleted and renamed names, repeatedly rewriting an existing file no longer raises any event, so the test never observes an operation. When the test fails or hangs, the watcher is also left running. The test should dependably see the operation and always stop the watcher.

The UntilFound helper starts the watcher and calls the change action up to 50 times, each time waiting up to 200 ms for the first OperationFound. Then it awaits found with no limit and stops the watcher. If nothing is ever found, that final await hangs forever and Stop is never reached. The test's change action only calls File.WriteAllText on the same path. The watcher now filters on FileName and DirectoryName so that attribute changes on Linux are not reported as changes, which means a plain rewrite of a file that already exists stays silent. Only the first iteration could create the file, and if the watcher was not yet listening, the later iterations never produce an event.

I am changing the action to delete the file and write it again, so every iteration creates a new name the watcher reports. A comment will say why. In the helper, the loop goes inside try/finally so the watcher is always stopped. The last await gets a one-second WaitAsync, so a miss fails with a timeout instead of hanging. The test keeps checking the resolved operation, the local path, Id 0 and the FileSystemWatcher event source.